The football-7 input screen shows the wrong collective-foul tallies for each half. It counts rows by per-action flags such as FALTACOLET1TC or FALTACOLET2TC instead of by what was actually recorded. So the first-half and second-half counts can include actions from other games, or miss real fouls. The counts should reflect only this game's collective fouls for the given team, split correctly by half.

Right now both collective-foul queries filter on HORAJUSTESMFINALIZADO and NUMFALTACOLETIVA being unset, on NUMEQUIPE matching the team, and on FALTACOLET1TC or FALTACOLET2TC equal to 1. Nothing ties the rows to the current game, so fouls from other games can leak into the tally. The count also depends on those flags being set consistently. In the defining dialog, collective fouls are counted as fundamento 84 by NUMETAPA, and that dialog is also being narrowed to the team via CODTIME. The football scoreboard's goal count filters actions by CODJOGO and CODTIME. I'll bring both halves here into line with that: CODJOGO = __Parametros.CodJogo, CODTIME = iCodTime, CODFUNDAMENTO = 84, and NUMETAPA 1 or 2.

Using CODTIME instead of NUMEQUIPE matches how the other queries identify the team. I should check that iCodTime really holds a team code in this method. The rest of each block stays the same: the Count = 0 branch, and the early return in the second half that skips the focus move to txtClick. I'll update the comments to describe the new filter. A test should record fouls for both teams across two games and both halves. It should then confirm that each half's count covers only this game, this team and that etapa.